There is no automated check on how the change-period page fills its year drop-down when the ReadLeaveSet setting is "1". In that mode the list should hold only the most recent leave-set period. With two periods stored, 2023 and 2024, only 2024 should appear. Nothing guards this today, so a regression in the year filtering or ordering could slip through unnoticed, and users might then pick a stale leave year. Add a test that pins down this behaviour against a real database with leave-set rows.

BaseChangePeriod exposes FillDdlYear, which fills ddlYear from the LEAVESET table. When ReadLeaveSet is "1" it is expected to read only the latest period. The existing tests in this class work against a database from Db() and check things like SYS_MESSAGE counts. None of them touch the page base classes. So I need a way to run FillDdlYear outside IIS. The page reads the SignInToken from Session and probably uses Request and Response or HttpContext.Current, so a bare instance would fail.

I will subclass BaseChangePeriod in a small nested ChangePeriod class. Its constructor creates ddlYear, and a Years() helper returns the values of the list items. To build a usable context I construct an HttpContext with a dummy request and a null-writer response. I attach an in-process session container through SessionStateUtility and put an ADMIN SignInToken for SolutionSharedDb.Company in it. Page keeps its context, request and response in private fields. Rather than guess their names, I pick each one by matching the field type through reflection and set it on the page instance. This is less brittle than hard-coded field names, though it still depends on each type appearing once among Page's fields, which I should confirm. I also set HttpContext.Current, because helpers called by the page likely read it.

The table gets two rows, '2023' and '2024', so the test actually checks choosing the last one rather than passing trivially with a single row. ReadLeaveSet is a shared setting and HttpContext.Current is static. A finally block therefore clears Current and resets ReadLeaveSet to an empty string, so other tests are not affected. The assertion checks that the items are exactly { "2024" }. That fixes both the count and the value.